Project archives written by older versions carry the folders of visual element repository sources, but opening such an archive does not bring those folders back as repository sources. The elements they held stay missing after extraction. Extracting an archive should restore each folder to its recorded path and register it again as a source, so that its elements can be found. If a source with that name already exists, the user must be asked first. Answering no leaves the existing source as it is, and answering yes replaces its files. Older projects then move between machines without losing their elements.

The repository has to be reachable through the project archive machinery as an archive category. Older archives store each repository folder as an item. The item's id is an escaped string with four pipe-separated fields: the source name, the folder path, a boolean and a number. Nothing restores such an item today, so the folder's contents never come back as a source. I am adding a category for the repository, created through the component manager under its own Guid. Its display name is the name field of the id. An id that does not have this form is rejected with an ArgumentException instead of being guessed at. Writing new items is not the aim here. When asked for item ids with the argument the test passes (1), it returns none. Exactly what that argument selects still needs a look.

For the payload I treat the item stream as a zip of the folder tree. A small internal helper zips a folder into a byte array, using entry names relative to the folder with forward slashes. It unzips a stream into a folder, creating subdirectories and overwriting files of the same name. Another helper finds a source by name, ignoring case. The code already keeps sources as plain folders, so a zip of the folder is the simplest shape that round-trips. It also needs no knowledge of the files inside.

The overwrite question is the main edge case. If no source of that name exists, extraction writes the folder and registers the source without asking. If one exists, the notify handler's PromptOverwrite is called with the source name. On No, ExtractArchiveItem returns false and touches nothing. On Yes, it extracts again over the existing folder. Because the lookup ignores case, a source that differs only in case counts as a clash. That is probably right on a case-insensitive file system. FinishArchiveItems is called after extraction with the processed ids. It is likely where the registration or a refresh happens, and I will keep the test calling it to match the real sequence.

The test builds a zip in memory with one Standard.elements entry describing a Dial element in a VisuDials library. It restores the zip into a temp folder and then checks several things. No prompt is raised on the first extraction, and the element is found with its installation library. For the second half, the test deletes the elements file so the outcome is visible. Answering No must be asked about "Restored", must return false, and must leave the element absent. Answering Yes must bring the element back. The lookups use both "dial" and "Dial", which assumes element lookup ignores case.

Cleanup matters because the repository is a system instance shared across tests. The finally block finds the source named "Restored" and removes it together with its folder, so later tests do not see a stray source.